The corrosion-rate fit command still registers and reads its result parameters (ChiSquare, NumberOfIterations and the fit function drawable) through the command's parameter collection under its old member name. The shared command base now probably exposes that collection under a different name, and sibling commands such as the corrosion-rate base, Tafel-slope and baseline-fit commands are being moved over to it. The fit command has to follow, so it keeps compiling and its results land in the same collection as the inherited inputs. Parameter keys, display names, defaults and behaviour must stay exactly as they are.

Right now the fit command's constructor adds three output parameters to CommandParameters: ChiSquare (keyed by CorrosionRateBaseCommand.ParameterNames.ChiSquare, default NaN), NumberOfIterations (default 0) and FitFunction (null, shown as PlotFunctionFit, a Drawable). Then it calls SetParent(this). The ChiSquare, NumberOfIterations and PlotFunctionFit properties index the same collection by those keys to get and set values.

The need comes from outside this file. CorrosionRateBaseCommand, the Tafel-slope command and the baseline fit base command all move their parameter registration and accessors to CommandParameters13. That points to the inherited collection probably being renamed in the base sequencer class. I should still check that the old name is really gone and not kept as an alias. Why the name carries "13" is unclear to me. For this class, the fix is to use the same collection the base constructor fills. If this class alone kept the old name, it would either fail to build or split its outputs from the inherited InputX/InputY and result parameters.

The simplest route is a straight rename at every use: the three Add calls, SetParent, and the three property bodies. I won't add a local wrapper property that forwards to the new name. That would hide the rename and leave this class looking different from its siblings. Keys, display strings, default values, directions and parameter types stay untouched, so anything that looks up parameters by string key keeps working. The Reset method and the rest of the class probably touch the collection too. I need to sweep the whole file, not only the constructor and properties, for any leftover reference.

Other commands and UI or serialization code that use the old member name also need the same treatment across the project. A useful test builds the fit command and checks three things. The collection holds both the base inputs and the three fit outputs. ChiSquare starts as NaN and NumberOfIterations as 0. Setting each property round-trips through the collection under its unchanged key.